The form's private query helper has a misspelled name ("Funtion"), which makes it awkward to search for and inconsistent with the correctly spelled helper elsewhere in the project. It and similar query helpers in other forms also allocate a DataTable that is thrown away at once, and they carry redundant casts and conversions. I want this tidied up across these forms so the code reads cleanly. Query results, parameter values, their order, and how null is sent must all stay exactly the same.

Right now the helper builds an OleDbCommand, adds each argument as a positional "?" parameter, and maps null to DBNull.Value through an explicit (object) cast. It fills a DataSet, creates a new DataTable, then overwrites that variable with dataSet.Tables["table"] and returns it. The first allocation is dead work, and the cast is not needed: the parameter array holds object, so `value ?? DBNull.Value` already has type object. The only thing I am fixing in the name is the typo. Both call sites, the category load and the class-data query, need the new spelling in the same pass. The lookup stays on "table" because the comments rely on the case-insensitive fallback.

At the class-data call I am dropping the Convert.ToString around Connection_Class.Session and keeping it on the category id, which comes from a DataRow cell. Before I do that I need to confirm Session is declared as a string. If it is, the string overload of Convert.ToString hands back the same reference, so the value is unchanged, including null, which still ends up as DBNull. If it is not a string, removing the conversion would change the parameter's type and break the comment that says both values go as strings, so I would keep the conversion in that case. Placeholder order stays category first, then session.

The other forms have the same pattern. One builds a throwaway DataTable before reading ds.Tables["table"], and another has a SelectionFunction with a leftover adapter variable name plus a `dt = new DataTable()` just before `dt = SelectionFunction(sql)`. I am cleaning those the same way. A check should pin down that the category combo still fills and that the class-wise query returns the same rows for a given category and session.